In GameUI, two locals carry vague names. `temp` holds the horizontal offset for the score panel, and `tempStep` holds the player's saved guide step. Both feed logic that is already commented: the panel shift when no endless score exists, and the guide and combo gating. Readers have to trace them to learn what they mean. They should get descriptive names, with behaviour left exactly as it is.

In the score setup, `temp` is 0 when `endlessScore > 0` and 100 otherwise. It becomes the x of `specialLvObj`'s localPosition, so it is really a horizontal offset, and `offsetX` says that. In the level init, `tempStep` comes from `PlayerDataManager.GetGuideStep()`. It is compared against the level's `guideStep`: below it, the forced guide starts and `isInGuide` and `isGuide` are set. Outside the forced guide it also decides `isShowDouble` via `>= 60`, once in the non-guide branch of `guideStep > 0` and once in the final else. The name `tempStep` sits right beside `guideStep` and hides the difference between the player's saved step and the level's step, which is exactly what the comparison depends on. `savedStep` makes that plain.

This is purely a rename of locals inside their methods. Every use of each variable has to change together. That means three uses of the saved step and the one use of the offset, and no comparison or constant is touched. The existing Chinese inline comment stays. I'm not reworking the duplicated `savedStep >= 60` check or naming the 60 and 100 constants, to keep the change behaviour-neutral. A quick check that it compiles covers it. A regression check would confirm the panel offset with and without an endless score, and the combo visibility either side of step 60.